The job manager has three problems. First, the "selected" counter drifts. Tapping a job row flips its selection, and the row's check box then reports the same change again. The count ends up wrong, which affects any action that depends on how many jobs are picked. Second, job files are saved, opened and read under different data types, so a job saved from the list does not reliably come back as a job. Third, the sort buttons and the view model do not agree on one sort type. Jobs should count, save, open and sort consistently.

Right now TapCommand toggles job.IsSelected and then bumps CounterSelected up or down by one. The page's Handle_Toggled does the same on every CheckedChanged of the row's check box. Because the check box is bound to IsSelected, one tap probably fires both paths, and the counter moves by two. Adjusting by hand in two places cannot stay right when one user action reaches both. So in both places I recount from the list instead: _viewJobList.Count(x => x.IsSelected) in the view model and model.ViewJobList.Count(x => x.IsSelected) on the page. I could keep one increment path and drop the other. But it is unclear whether every selection change passes through both, and a recount stays correct no matter how often it runs. One edge case needs a look: if a filter replaces ViewJobList while hidden jobs stay selected, the recount only sees visible rows. That may or may not match what the counter is meant to show.

The data type is the second mismatch. Saving deleted jobs hands Enum_DataType.Job2SQ to ProjektmanagerPage. Opening uses SQJob, and OpenJobAsync filters on SQJob. The job page reads with Enum_DataType.Job. A file written under one type probably is not matched when it is read under another. I use Enum_DataType.jobxml on all of these paths. Any other caller that still passes the old values needs checking.

For sorting, this class uses an unqualified ENUM_Sort with ByName/ById members. The page calls Helper.ENUM_Sort with AZ_DOWN, NR_UP and similar. I put one enum in the Helper namespace with ByNameUp, ByNameDown, ByIdUp and ByIdDown, and qualify every use here as Helper.ENUM_Sort. The names follow SortJobList, not the icons: ByNameUp calls AlphabeticSort(true), and ByIdDown calls NrSort(false), which the field comment describes as ascending. The page's AZ_Down frame therefore maps to ByNameUp, and its highlight switch has to be remapped the same way. Otherwise the wrong button lights up.

Tests should pin down several things. Tapping a row once shows a count of 1, not 2, and tapping it again returns to 0. Ticking the check box directly gives the same counts. A job saved through the project manager can be opened again and read by the job page. Each sort button yields the expected order, and the correct frame is highlighted.